Two script behaviours are wrong, and the tests currently accept the wrong results. At rest, the level-select strip centres and enlarges its first item, not the second one. The first item should sit one slot to the left, with the second item centred at full size. Moving the mouse should then enlarge the next item along. Separately, once a cooldown has ignored a zero-length start, a later real cooldown has to begin from full and draw as full. Both are visible to players on the menu and in the fight UI.

The strip test currently pins the old layout. With the strip at 0, current[0] has scale 1 and current[1] has scale 0.75, sitting at about 598.8 on x. After the mouse moves to x 260 and one frame passes, the strip shifts by -240·5/720 and current[1] becomes the enlarged one. So the whole arrangement is one slot off. The leading item takes the centre, and nothing sits to its left. I want the resting layout to put current[0] at exactly -600 and current[1] at exactly 0, with scales 0.75 and 1. The same mouse move should then leave current[1] at 0.75 and current[2] at 1. I compare the positions exactly rather than to three decimals, because a centred item should land on whole numbers. That also catches the kind of drift the 598.8 figure hinted at. I still need to check how the strip script builds and offsets its items. It is probably an initial offset or index choice, not the scaling rule.

For the cooldown, the existing test only checks that StartCooldown(0f) leaves the quarter-left state alone, at 0.25 percent and 0.25 time left, with a transparent pixel. It does not cover what happens next. I extend it: StartCooldown(2f), then one frame of 0.25, then the percentage should read 1 and the same pixel should be fully opaque. That checks that the new cooldown does not carry on from the leftover quarter.

The test name needs to say it now covers the fresh start as well. The other suites change alongside this: menu stage selection, the fire-button area, and reloading after a win. They are separate fixes and do not affect these two assertions.